The test classes that need a logged-in player each carry their own copy of the same login steps. Each one starts the server, closes the old socket, boots the game, waits for the server list, registers a fresh account through the register form, and waits for the HUD. The copies have already drifted in how they build account names. The login should live in one place so every test class gets the same behaviour.

In this troop test, LogIn() currently starts the server, closes the socket, boots the game, waits for the server list, builds an account name from "troop" plus a tick value, and taps through the register form. It then waits up to 20 seconds for the HUD, for three army troops where troop 1 is not the previous game's, and for a new "Army_1" card. AccountTests.LoginNewAccount has nearly the same sequence with an "acc" prefix and a counter. I want one shared TestGame.RegisterAndLogIn(prefix) helper that does the whole boot, register and HUD wait and returns the account name. Both callers then keep only what is specific to them.

Ordering matters. This test reads lastCard and lastTroop, and clears userInfo.itemDic, after boot but before the server-list wait today. Those reads have to stay ahead of the helper call, because the new game's data replaces them. The HUD check moves into the helper, so the remaining wait covers only the troop and card conditions. AccountTests still resets currentFBInfo before calling the helper. The helper should probably keep a counter alongside the ticks, as AccountTests does, so that two registrations in the same tick don't collide. Running the troop tests and the account tests back to back should show that each class still gets its own socket and a fresh player.